In a map, the skill buttons do not work. The skill table, the player's own skill slots and the server's confirmation that an attack landed are never handled, so the buttons stay empty and hits are never shown. Players need to be able to fight enemies.

Right now the message center registers handlers for boss warnings, renames and nap level. It registers nothing for CMDClient.DATA_SKILL_INFO, CMDClient.SKILL_DATA or CMDClient.PLAYER_ATTACK_SUCCESS. Those packets arrive and get dropped. Because of that, GameManager never builds the skill table, never fills the slots on the panelActionBtn, and never learns that an attack succeeded. The combat side is being filled in elsewhere: HandleTaySkill and LoadSkillInfos, MyPlayer's UseSkill and the cooldown dictionaries, and the HP, mana and exp setters. Those only run if the messages are routed to them. So I am adding three AddHandler lines in the same list, pointing at GameSocketHandler.Instance.ListDataSkillInfo, SkillDataPlayer and PlayerAttackTargetSuccess. That follows how every other command is wired, and I am not adding a new dispatch path.

Those three handler methods on GameSocketHandler have to exist and pass their payloads to GameManager, so I still need to check them. The handler order matters too. The slot data looks each skill up by id, and it falls back to a bare SkillProperties when DATA_SKILL_INFO has not arrived first. The combat test covers this path. It delivers the skill table and then the slots, and checks that a press with no target sends no PLAYER_ATTACK_ENEMY, that a press after picking a target sends the skill id and the target id, and that the server's answers around PLAYER_ATTACK_SUCCESS show: the cooldown on the button, the enemy's HP and its effects.